Restoring a save from the cloud hides corrupt data: unreadable bytes are logged and then treated like a new game, so the local save quietly wins. A parse failure should surface instead. The restore should also stop rewriting the usable-item save.

Today ProcessCloudData wraps the LitJson parse in a try/catch. Any exception is only logged with Debug.Log, data stays null, and the code takes the same path as "empty inventory is a new game", so the local save stays. That makes a corrupt cloud payload look exactly like a fresh account, which is the wrong signal. I'll collapse the parse into a single conditional. An empty byte array still gives null and keeps the local save. Non-empty bytes are parsed directly, so a malformed payload now throws to the caller rather than being swallowed. I'm not adding a separate error path here. Whoever calls this probably needs a look, to see how an exception from the callback is handled.

After a valid restore I'll drop the Database.instance.SaveUsableItem() call. It still needs checking whether SaveAllInventory or another path already covers usable items. The inventory, EXP, money and tutorial writes stay as they are. Tests should pin down four cases. An empty array keeps the local save. Data with an empty Inventory keeps it too. Valid data replaces AppController.instance.saveData. Garbage bytes raise an error instead of passing silently.